Under Mono, the grids' context menus misbehave. Say a user selects several rows and right-clicks one of them. The selection collapses to the clicked row, so the menu only acts on that one row. On the second and later openings, the menu's items may not be drawn or respond to clicks. Copy also puts the hidden columns, such as the ID, at the start of each line, so it does not match what the grid shows.

What is wanted:
- A right-click on a selected row keeps the whole selection.
- A right-click elsewhere selects only the clicked row.
- The full menu works every time it opens.
- Copy gives one line per row, with only the visible cells, separated by tabs.

Today, copying calls `GetClipboardContent`, and under Mono that includes the hidden columns. The tests work around this. They split on either newline character and keep only the last tab field of each line, or they assert `EndsWith`. I want the copy to build its text from the selected visible cells itself. It groups them by row index and orders each row's cells by display index. Rows are joined with "\r\n" and cells with tabs. Then the tests can compare the exact lines: splitting on "\r\n" with `StringSplitOptions.None` and expecting { "dia", "dian" }.

The selection problem comes from Mono treating a right mouse-down like a left one, so it reselects only the clicked row. I'll add a helper, `KeepSelectionOnRightClick`. On `CellMouseDown` it records the selected rows, but only if the button is right, the row index is valid, and that row is already selected. On `CellMouseClick` it reselects those rows. It has to be hooked before the menu's own `CellMouseClick` handler, so the menu sees the restored selection. Hooking it in the grid owners will be in other files, which I still need to check. A right-click on a row outside the selection records nothing, so Mono's single-row selection stands. That is the behaviour we want.

The second-opening problem is in `ShowCellContextMenu` and `ShowRowContextMenu`. The same `ToolStripItem`s are added into a fresh strip each time. Under Mono, an item still owned by an old, closed strip is neither drawn nor clickable. Clearing the strip's items when it closes releases them. I prefer this to building new items each time, because the tab's fields such as `copyMenuItem_` must stay the same objects.

The test should send real WM_RBUTTONDOWN and WM_RBUTTONUP messages through `Control.WndProc`, with a point inside the cell of row 2. Calling the handlers directly would skip Mono's own selection logic. It should select all rows, then right-click twice. Each time it checks that three rows are still selected, the menu is visible, `selectAllMenuItem_` is not among its items, and every available item's current parent is that menu. Then it closes the menu. Finally it clears the selection, right-clicks row 1, and expects only row 1 to be selected.